InputBinder and the other callers of InputSystemManager use member names like Obf_XI, Obf_Nn, Obf_on, Obf_mn, Obf_Mn, Obf_ln, Obf_A and Obf_An. Those names say nothing about what the members do. That makes binding and unbinding hard to read and review, and keeping the two in step is error-prone. The manager's public surface should carry descriptive names: KeyPressedChecker, AddInputListener, RemoveInputListener, AddDisplayListener, RemoveDisplayListener, GetDisplayText, ShortcutEnabled and Initialize. Every caller should use them, and binding behaviour must not change.

Today InputBinder wires itself to the InputSystemManager singleton through members whose names are unclear. The handlers OnKeyDown, OnKeyUp and OnKeyClick each guard on a static delegate, Obf_XI. If it is null, every event passes; otherwise it is called with m_inputKey to decide whether the event reaches the handler. The bind path registers the handlers on InputEventType.Start and InputEventType.Canceled through Obf_Nn. It then subscribes OnKeyCodeChange through Obf_mn and pushes an initial label. That label is Obf_ln(m_inputKey) when the flag Obf_A is true, and null otherwise. UnbindInput mirrors this with Obf_Mn and Obf_on. None of these names tells a reader which call adds a listener and which removes one.

The need is readability, not a bug fix. I want the manager's API to read as what it is. Obf_XI is a per-key filter, so it becomes KeyPressedChecker. Obf_Nn and Obf_on become AddInputListener and RemoveInputListener. Obf_mn and Obf_Mn become AddDisplayListener and RemoveDisplayListener. Obf_ln becomes GetDisplayText, Obf_A becomes ShortcutEnabled, and the initialisation entry point Obf_An becomes Initialize. The manager's own code should use the same names. For example, the display-changed broadcast can call GetDisplayText rather than index bindingDisplayTexts directly. It then gives null for an action the current scheme lacks instead of risking a missing-key lookup.

I could instead add well-named wrappers and leave the old members in place. That would leave two spellings of every call and no signal about which to use. Renaming the members themselves keeps one surface. The compiler then flags every stale caller, which is what I want across files.

This is a rename, so the behaviour in InputBinder must stay exactly as it is. The null check on the filter stays a plain "no filter means pass". The click handler still rides on the same Canceled event as key-up. When m_bBindClick is set, it is registered after OnKeyUp so one release fires up first, then click. The initial OnKeyCodeChange call still sends null when shortcuts are disabled. That hides the label until the next change notification. UnbindInput still skips everything when m_inputKey is null or empty. It must remove exactly what bind added, with the same key, the same event types and the same delegates, including the conditional click listener. Otherwise a stale delegate stays registered after the binder goes away.

Beyond this file, every other caller of the old names needs updating. The scene profiler tools and the appearance-settings startup path both call the initialisation entry point and need Initialize. There are probably other binders or UI code that use the add/remove calls or the filter delegate, and I still need to search the project for any remaining references.

Tests should pin down the wiring rather than the names. With m_bAutoBindInput and m_bBindClick set, binding should register three input listeners and one display listener, and unbinding should remove them all. On a release, OnInputKeyUp should run before OnInputKeyClick. With KeyPressedChecker null, all events pass. When it returns false for the key, none of the three handlers fires. With ShortcutEnabled false, the first label pushed is null; when true, it equals GetDisplayText for the key.